The shared test helpers can only answer a dialog by picking a file, but the new pool-list tests also need to dismiss popups, press "Ja" on confirmations, and read messages. We need one common way to answer whatever dialog comes next, and the existing sync tests must keep working.

Today `Selecteer` in `SyncTests` calls `KiesBestand(zip)` and then clicks `sync.OkayKnop`. That helper only handles a file dialog. The new `ToenooipoulesTests` need more than that. They need to grab a `PopupMelding` and read its `Label1.Text`, answer the delete confirmation with "Ja", and choose a file for both save-as and open. Rather than add a separate helper for each case, I'm moving to one general `Beantwoord` that takes an action for the next dialog. `Bestand(path)` and `Knop(text)` then just build those actions. So here `Selecteer` becomes `Beantwoord(Bestand(zip))`. The click on OK stays the same.

There is one catch. VB is case-insensitive, so the loop variable `bestand` in the zip-building function would shadow the new `Bestand` helper inside that loop. I'll rename it to `regel`. The key/value use stays the same. `KiesBestand` probably has other callers, and those still need a look. The sync tests should still pick the backup zip and restore from it exactly as before.